The pooled combat hit particle is not covered by any test. I want one that checks the full cycle. A hit created at a position should come out of its pool at that spot and start playing. When it finishes, it should go back to the same pool parent, inactive, with its position reset, and raise no exceptions. Pool leaks or stale positions show up as visual glitches in combat.

Today the test class covers code animations such as the new-badge scaling, but not the particle pooling path. I plan to call ParticleRetriever.CreatePools and then CombatHitMaker.Create with a distinct position, (3, 0, 4). After that I find the single live object carrying OneShotParticleDestroyer and take its ParticleSystem. Using Single() also catches the case where more than one hit is spawned. I record its parent as the pool transform. Right after creation I assert the position and that it is playing. Doing this through the public maker, not by poking the pool directly, exercises the real pop path.

For the return half I drive EngineLoop.RunUntil until the object goes inactive, with a cap of 1000 so a leak cannot hang the test. I then assert it is inactive, still parented to the same pool, and reset to Vector3.zero, and that EngineLoop.Exceptions is empty. The file needs the Particles namespace imported. It also needs an alias making Object mean UnityEngine.Object, to avoid ambiguity with System.Object. Single() probably needs System.Linq, which I should check is available here.